When no window is active, the dialog owner lookup can pick a hidden window, and a hidden window cannot own a dialog. Prompts such as the sharing or clipboard confirmation can then fail to appear properly. The lookup should only ever pick a window the user can actually see.

ActiveWindow in this Program asks the classic desktop lifetime for the window with IsActive set. If there is none, it falls back to the first window in the Windows list, and with no desktop lifetime it returns null. The trouble is that the first window may be hidden, for example a bar or editor window that stays alive but is not shown. Passing a hidden window as a dialog owner is wrong, because it cannot own a dialog. I mean to filter the fallback by IsVisible, so it returns the first visible window or null. Callers already have to handle null, since that is what happens when there is no lifetime.

The macOS Program gains its own ActiveWindow for the clipboard gate, using the same logic, so I keep the two in step and update the comment here to explain why. I could make the fallback prefer any window whatever its state, but that is exactly the bug. A test should cover three cases: with every window hidden and none active, the result is null; with one hidden window and one visible window, the visible one is picked; and an active window still wins over the visible fallback.